Three problems in the data manager need fixing. The mission map shows levels cleared on normal difficulty as cleared on hard, because nothing separates the two. Opening boards for the chase and survive battles rarely or never put tile type 0 in the early cells, so boards come out skewed. Match detection also mixes up cells once a row or column number reaches 10: row 1 col 12 and row 11 col 2 get the same key, which either throws or loses a tile. Players should see correct progress, fair boards and reliable matches.

In `GetMissionStatus`, the branch for a player who has not finished normal mode returns `MissionStatus.PassedHard` for every order at or below `normalPassed`. The enum has only Lock, Passing and PassedHard, so there is no other way to say "cleared on normal". I am adding a `PassedNormal` member and returning it there. The hard-mode branch stays as it is. The existing test that expects PassedHard for orders 0 and 1 with `normalPassed = 1` has to expect PassedNormal. Any UI that switches on `MissionStatus` probably needs to handle the new value too, and that still needs a look.

`GenDataForBattleChase` and `GenDataForBattleSurvive` both start from `new int[_maxRow, _maxCol]`, which is all zeros. Zero is a real tile type, and cells have not been rolled yet. When the roll checks whether a candidate would make a run, those untouched neighbours probably count as type 0. Type 0 then looks like it would complete a run and gets rejected too often. Empty is -1 elsewhere: `CheckMatch` treats -1 as never matching, and the survive test counts filled cells as those that are not -1. So I fill the grid with -1 first, through one private helper that both generators share. I prefer that to special-casing type 0 in the roll logic, because it makes "not filled yet" mean exactly what it means everywhere else.

`CheckRight` and `CheckDown` build the hashtable key by joining the row and column strings. Row 1 col 12 and row 11 col 2 both give "112", so `Hashtable.Add` throws or a cell is lost. I am putting an underscore between the two numbers. The 6x7 boards in the tests never hit the collision, but larger boards would. `BattleModeSurvive` looks up `removeList` with the same key format, so it has to build "row_col" as well, or no bullet would ever match. Other callers of `CheckMatch` keys probably need a check too.

The tests should pin down several things. `CheckMatch` should return keys in the "r_c" form. The status of cleared normal levels should be PassedNormal. Over many generated 3x3 boards, type 0 should sometimes appear at [0,0] for both chase and survive. The survive board should still hold exactly the requested number of filled cells and contain no runs.